The connect-sensor status event only passes a bare connection status value. Subscribers can't tell which sensor changed state or read its other connection details. The event should deliver the affected sensor's connection information, including its status, so the panels can respond to that specific sensor.

Today `ConnectSensorStatusEvent` derives from `PubSubEvent<ConnectionStatus>`, which is an enum from `GallaVik.Enum`. Each subscriber gets its own copy of a single value and nothing else, so a handler cannot identify the sensor behind the change. I want to make the payload `ConnectionInformation` from `GallaVik.Connection`. That type probably already carries the sensor's `Status` next to its other details. One option is a new wrapper holding an identifier and a status, but that would duplicate data an existing type already groups.

The trade-off is that the payload becomes a reference. Every subscriber receives the same object as is, so the doc comment has to say that instead of the per-subscriber-copy wording. A handler that mutates it affects the others, and `Status` read later may differ from its value at publish time.

Every publisher and subscriber of this event probably needs updating to pass or accept the new type. I still need to check each call site. A test should publish a `ConnectionInformation` and assert that the subscriber receives that same instance with the expected `Status`.